When a campaign is picked on the missions screen, the mission number it opens on is wrong for campaigns three to five. Campaigns six and seven leave the previously shown mission in place. Each campaign should open on its own first mission, matching where LevelManager starts it, so the screen and the game agree.

The selection handler sets the episode title from episodeTitlesData[item] and then switches on item+1 to call EventManager_SetMission. Cases 1 and 2 look right. Case 3 sends 9, case 4 sends 14 and case 5 sends 19, which fit five-mission campaigns and no longer match the first missions LevelManager uses. Nothing handles 6 or 7, so those fall through and the old mission stays on screen, as the existing comment admits. I plan to correct the three starts to 11, 18 and 25, add cases for 29 and 35, and reword the comment to say the numbers follow LevelManager.

Deriving the numbers from LevelManager directly would be cleaner, but the switch is the existing pattern, so I'll keep it and only fix the values. The values 11, 18, 25, 29 and 35 still need checking against LevelManager. The comment on item also warns that it must index episodeTitlesData, so that array probably needs seven entries. A test should select each campaign and check the mission number that gets set, especially for six and seven.